The main window's view model hands itself to its view before it has set MainViewProperties, AccountTypeInformation and its commands. The view reads these as soon as it gets its model, so early bindings can see nulls. The view should receive a fully built model.

Right now the constructor stores the event aggregator and logger, then sets view.Model = this, and only after that assigns MainViewProperties and AccountTypeInformation, builds the commands and subscribes to events. The view reads MainViewProperties and the commands at the moment it gets its model, so it sees them unset. That is the whole bug: the assignment happens too early. I'll move it to the very end of the constructor, after the EntitySelectedEvent subscription, and add a comment explaining why it has to come last. Null-guarding in the view or raising property-changed notifications afterwards would cover up the ordering problem rather than fix it.

The same mistake is in the start page, publish web and series provider view models, so the start page and publish web ones get the same reordering, and the publish web and series provider comments that describe the early assignment need updating. Nothing in the constructor appears to depend on the view already having its model, but I should check the event handlers. A test should assert that the view's properties and commands are non-null at the moment Model is assigned.